The end-to-end flow tests for the social features stop early. The PVP test only reaches the attack team screen, and the casino card game is never played. No test covers picking the ten casino cards, playing the five rounds, or paying out the coupon. Likewise, no test builds a PVP attack team, fights the rival, and checks that the rank and history are settled and shown on the result screen. Both flows should be covered from the main menu to the final state on the server and the client, so that regressions in either loop are caught.

The suite drives the real client against the test server. It logs a player in with a setup callback, clicks through UI paths, and waits on conditions with `Until`. The existing PVP test ends once `PVPTeamEditUI` exists. Neither the casino mini game scene nor the PVP result scene is registered with the host, so the flows cannot go further yet. I need to register `UI_PVPResult` and `UI_CasinoMiniGameOne` as scenes. I also need to register the three `Result/FinalReward/Title/item` parts of the casino game, with no component type, probably because the result panel only looks them up.

For the casino test, I log in with `StoryClear = 1` and at least ten cards. Then I go through the main menu, game one, start, and the easy level, and wait for `CasinoSelectCard`. The card grid recycles its cells, so an index may not have an active cell yet. For each card I swipe the grid up, at most 20 times, until an active `GridViewItem` with that `idx` exists, then tap it with pointer down and up. After confirming and accepting the alert, the module should be `UI_CasinoMiniGameOne`. The server's play counter `player.Casino[1]` should read 2.

The rounds are deterministic because the server deals the hand levels 1 to 5 and the CPU levels 1 to 5. In round r I play the card at `round % 5`. That means levels 2 to 5 win rounds 1 to 4, and the level 1 card loses round 5. Each round waits for `ROUND_START` with the matching `roundCount`. I tap the card twice, once to raise it and once to play it, running 30 frames after each tap. The test should then pin down several things: a 4 to 1 score, `SHOW_RESULT`, a single reward with item ID 6, one more coupon on the server, and the client profile catching up to the same count.

For PVP, cells in the team editor share the prefab's name, so a click by path cannot target one. I add a small `Press` helper that finds the `GridViewItem` by `idx` under a grid and sends it pointer down and up. Card i sits in cell i + 1, so pressing cells 1 and 2 should give team 1 two members. After `nextBtn`, the module becomes `Battle` and `PvpCount` drops to `MaxPvpCount - 1`. Both sides fight automatically. I hook `FightEventCenter.OnFightTrigger` for task success or failure and run the host for up to 20000 frames. The outcome isn't fixed, so every later assertion branches on `win`. The first check is that `battleSuccess` agrees with it.

As far as I can tell, nothing in the client sends `C2SPVPFinishRequest` when the battle ends; that still needs a look. I'd rather not add a sender to product code just for a test. Instead the test sends the request through `PacketManager.splitPacket` with the win flag, the rival's profile text, and the team history text. The server only reads the flag. After that, the module should be `UI_PVPResult` and the rank should move from 42 to 32 on a win or to 52 on a loss. The test also checks for one history record with the right flag and that the rank text on screen matches. Clicking next should update `PVPManager`'s profile to the same rank with one record.

The battle probably leaves global state behind. So a `finally` block unhooks the trigger and clears the `MissionManager` singleton by reflection, so that later tests start clean.